When no filter criteria are chosen, the query builder hands back its command content before the sort order is set, so unfiltered result lists come back in arbitrary order, not the order for the selected type. Separately, the record-count helper leaves its connection, command and reader undisposed, and an exception skips the close entirely. Sorting should apply whether or not filters are present, and the count path should release its database resources reliably.

The command-content builder gathers where-fragments into whereItems and returns cmdContent early when the list is empty. The OrderByClause assignment from GetOrderByClause(selectedType) sits only on the path after the WHERE clause is built, so the no-filter case never gets an ordering. I'll move that assignment above the early return so both paths set it. I'd rather do that than repeat it inside the early-return branch, because one assignment before the branch keeps the paths from drifting apart. GetOrderByClause depends only on selectedType, not on the where items, so calling it earlier changes nothing else.

The count method creates a SqlConnection, SqlCommand and SqlDataReader with no disposal, and it closes the connection only on the success path, so a throwing ExecuteReader or Read leaks it. I'll wrap all three in using blocks and keep the loop that reads column 0 into retCount. The explicit Close is redundant now, but it does no harm. Tests should check that a build with no criteria still carries the expected OrderByClause for the type, and that a build with criteria keeps both WhereClause and OrderByClause.